Some local variable names in the async image-loading extensions are misleading. The variable that holds an `ImageLoadingBehaviour` is called `ImageComponent`, which is PascalCase like a type and suggests an `Image`. The spinner setup also carries a redundant cast. This is part of a wider naming cleanup across Core and UI. The code should read clearly, and runtime behaviour must not change at all.

In the image extension methods and in `AsyncLoadSprites` on `Button`, the result of `GetOrAddComponent<ImageLoadingBehaviour>()` goes into a local named `ImageComponent`. The name is capitalised like a member and says "image" when the object is really the loader. That makes it easy to confuse with the `imageComponent` parameter right above it. Renaming it to `imageLoader` in both places fixes both problems and matches the names I'm using elsewhere, like `prefabLoader` and `materialLoader`.

In the spinner creation, `GameObject.Instantiate(prefab) as GameObject` still has a leftover cast. It is probably redundant, but that depends on how `prefab` is declared. It is only unnecessary if the generic `Instantiate<T>` already returns `GameObject`, so I need to confirm the declaration before I drop the cast. If `prefab` is typed as `UnityEngine.Object`, removing the cast would break the build.

Neither edit should change behaviour. The loader reuse, the pending sprite name replacement and the `SetParent(..., false)` call all stay as they are. There is no new logic, so I won't write a new test. A clean compile plus the existing sprite-loading and spinner checks should be enough.